The menu item type enum is messy. It mixes the styles TOOLBAR_MENUITEM and SEPERATOR (misspelled) with Divider, and it has two members for the same separator idea. I want clear names that plugin authors use: Button and Separator. Separators from every source should be handled the same way in menus and dialogs.

The user information dialog view (UserInformation.cshtml) switches on menuItem.Type. Its TOOLBAR_MENUITEM branch builds a url, starting from an empty string and checking Model.ParentViewContext. Its SEPERATOR branch renders a separator. The plugin management code uses a different member, MenuItemType.Divider, to drop repeated dividers. Because addedDivider starts as true, that loop also skips a divider at the very start of the list. A separator marked with one name is probably invisible to code that checks the other name, so separators can slip through the de-duplication.

I will rename the members to Button and Separator and fold Divider into Separator, rather than keep the old names as aliases. Aliases would leave two spellings of the same idea in place. They could also make a switch that lists both names fail with duplicate case labels. Every place that uses the enum has to change: the enum definition, this view, the de-duplication loop, and probably plugin menu providers.

A test should check two things. First, consecutive and leading Separator items collapse the same way the Divider items did before. Second, the dialog still renders a Button with its url and a Separator as a separator.